The logging calls in this part of ResponseManager still use the old Meridia-named enum for log type and target. Other parts of ResponseManager, and new slide classes such as the sign-in slide, now use the Talrono-named one. Until this file matches, the class mixes the two names and probably won't build once the old name is gone. The close-polling, open-polling and control-bar menu handlers should log exactly as they do today, with the same messages, levels and target, through the current enum. No polling behaviour should change.

Every logging call in this file passes a log type and a target as strings. The type is MeridiaEnum.LogType.Information or MeridiaEnum.LogType.Errors, and the target is MeridiaEnum.Target.Text. Each is turned into a string with ToString() and handed to CommonVariableDeclaration.Log.WriteMessage along with CommonVariableDeclaration.eventLogging. That pattern runs through SendClosePollingMessageToBase, SendOpenPollingMessageToBase and HideOrShowControlBarToolStripMenuItem_Click. It covers the Start and End lines, the per-slide "SlideType … QuizType …" lines, and the exception lines in each Catch.

The need comes from the rest of the code base. Other partial files of ResponseManager are moving to TalronoEnum. One of them used the fully qualified Meridia.MeridiaEnum and becomes plain TalronoEnum. The new SignInSlide class is written against TalronoEnum from the start. If this file keeps referring to MeridiaEnum, the same class talks about its log levels under two names. Once the old enum is retired, probably this file is what fails to compile. I want one name everywhere.

I could add an Imports alias so MeridiaEnum maps to TalronoEnum and leave the call sites alone, and that would be the smaller edit. It would keep the stale name alive in a file that readers will compare against its sibling partials, though, and the next person would have to work out that they are the same thing. Swapping the references directly matches what the other files do, and it leaves nothing to remove later. I'll use the short TalronoEnum form, not a qualified one, to match the other partials.

The main thing to watch is that the strings reaching the log stay the same. The calls pass the members through ToString(), so log output depends on the member names Information, Errors and Text. The other files use those same members on TalronoEnum (plus Enhanced), so they should exist there and produce the same text. The level a log reader filters on should not shift. Beyond that, I touch only the enum references. The polling logic stays as it is:
- the case-sensitive SlideName comparisons
- the RankingSlide branch that logs after OpenPolling
- the MultiVote thresholds
- the fallback ChoiceSimple using MaxValidAnswerNumber

The same goes for the existing comments and the small message quirks, such as the missing colon after "Details" in the open-polling exception line. This is a rename, and mixing behaviour fixes into it would make it harder to review.

Beyond this file, I still need to search the whole project for any remaining MeridiaEnum or Meridia.MeridiaEnum references. That includes other ResponseManager partials and the slide classes, because a single leftover would keep the old enum needed. I should also check whether anything outside logging, such as settings or report code, refers to the old enum. It probably only appears in logging calls, but that needs a look rather than an assumption.

For verification, the first bar is that the project builds with no reference to the old enum left. Beyond that, I'd want a test or a manual run that opens a poll on a known slide type, say a RatingSlide, and closes it. It should check that the log still records the Start line, the "SlideType: Rating QuizType: Sequence" line and the End line, each with the Information type and the Text target. Forcing an exception, for example by toggling the control bar when the setting is Nothing, should still produce an Errors entry followed by the End line from the Finally block.